The driver checks in the employee controller test the profile against bare numbers, "greater than 2 and less than 8". Nobody reading that can tell which roles it means. The check should name the security roles it stands for, so it is easy to read and stays correct if the numbers change.

In the two places where a posted employee gets vehicle categories, the code only handles them when employee.Profile is strictly between 2 and 8, so for profiles 3 to 7. The two limits are raw literals. Elsewhere that same range shows up in the driver–vehicle assignment list and in the data layer's driver writes, and I am switching those to named roles too. I'll compare against (int)SecurityProfile.Office and (int)SecurityProfile.Administrator. Since Profile is an int, the enum has to be cast.

Behaviour must stay exactly the same. I need to confirm that Office is 2 and Administrator is 8, and keep both comparisons strict, so that Office and Administrator still get no categories. A quick test should pin the boundaries: profiles 2 and 8 get no categories, 3 and 7 do. I also want to check that the controller's enum and the data layer's Security.Roles agree on these values.